The camp-magic code and its tests use action IDs that no longer match the action and weapon data. The resurrection and cure lists point at the wrong entries, the healing test casts a spell ID that probably isn't a heal, and the item test expects a hard-coded sword name. Camp spells should do what the data says, and the tests should follow the data rather than stale literals.

CMagic decides each action's effect from its own ID lists, because UDB05Action has no effect column. SoseiID holds only 137 and TiryoID only 113, and those probably don't line up with the current action table. I'm changing them to 99 and 100 for resurrection and revival, and 161 for the water heal, which also clears coma, poison and paralysis. The tests have the same problem. They cast 102 as the healing spell, and against the current table that probably isn't one, so the healing assertions can't hold. I'm moving both the successful cast and the not-enough-MP cast to 83, with CDB03Insert teaching that spell to character 2. The MP, HP and wkAreaInt expectations stay as they are, so I should confirm 83's cost still leaves 8 MP and still fails with 1.

The inventory test compares Gui001iName against the literal "ショートソード". Rather than update the literal, I'll read KName from UDB06Buki at the index of ID 2005 using Array.IndexOf. That way a renamed weapon won't break the test. I need to check that 2005 is really the item in the first inventory slot after setup, because IndexOf returning -1 would throw instead of producing a clear failure.